The pixel-type checks across the GDAL raster code spell the same enum values several different ways (UInt8, Byte, Unsigned_8bit and so on) that no longer match the RasterPixelType names, so the code does not build. The MRF decoder selection should use the enum's current names with its behaviour unchanged.

GetDecoder in GDALImageDecoderProvider takes the pixel type from NumericConverter<TPixelType>.PixelType. It builds a GDALImageDecoder with the explicit data-type flag set to true only when three things hold: the format equals "image/mrf" (compared case-insensitively), the pixel type is unsigned 8-bit, and there is one band. Today it compares against RasterPixelType.UInt8. Other GDAL files name the same value Byte or Unsigned_8bit. The enum now uses the PT_ naming, so for unsigned 8-bit this check should use PT_UCHAR. I rename the reference here rather than add an alias in the enum. Several spellings for one value are how this drift started, and some code also relies on declaration order, such as the `> PT_U4` predictor checks.

The condition must keep its meaning exactly. Only single-band unsigned 8-bit MRF gets the flag, and every other case falls through to the format's own type. The same rename touches the writer, bitmap helpers, driver-option and algorithm files. The ProgressStyle rename to Marquee and Continuous also needs doing across callers. A test should confirm that single-band byte MRF gets the flag, in any letter case, and that multi-band or non-byte MRF does not.